The test helper that answers modal dialogs can only press buttons by their text. A file dialog needs a path typed into its name box before it is confirmed. Without that, tests cannot drive the main window's save, export or open jobs the way a user would.

Today Answers hands out steps as Action(Of Form). Press finds a Button by its text and calls PerformClick, and Find walks a parent's Controls looking for the first control of type T that matches. Nothing in it can fill in text, so a file dialog that pops up during a job can only be pressed. That means it would save or open whatever default name it carries. I want a second kind of step, FileName(path, button). It puts the path into the dialog's name box and then reuses Press(button) on the same form. That way one step still answers one dialog and fits the queue the same way Press does.

To locate the name box I match on a ComboBox whose DropDownStyle is DropDown. I expect this to be the editable one, and the file-type chooser is probably DropDownList, but I still need to check that against how the dialog under test is actually built. Find only looks at direct children. If the box sits inside a panel, it comes back Nothing and the step fails with a null reference rather than doing the wrong thing quietly. A test should write a path through FileName, confirm the job, and assert that the file exists at that path.